Four test classes each carry their own private copy of the helper that finds an active object along a slash-separated path of names, plus the helper that reads its UI text. The copies have already drifted: one stops at a missing name differently. The tests should share a single definition so they stay consistent.

Each of four test files declares a private static Obj and Text. Obj splits the path on '/', takes the first active root with the first name, then walks down active children by name. Text reads UnityEngine.UI.Text from the result. Three copies return null as soon as a step finds nothing. One copy keeps looping and carries null through with a ternary. The outcome is the same, but the drift shows how the copies will keep diverging. I am moving one version, the early-return one, into a public static class Screen beside the GameCollection fixture. Each test file then pulls it in with a using static directive, so call sites stay unchanged.

The shared file needs a using for UnityEngine to get GameObject. I fully qualify UnityEngine.UI.Text because the shared file has no using for UnityEngine.UI. Tap remains local to each file for now. The existing tests are what should pin this down: any lookup that worked before must resolve the same way, and a missing segment must still yield null from both Obj and Text.